The mission countdown shows a second it has not reached yet, so 89.96 s displays as "01:30" instead of "01:29". Also, resuming from pause always shows the car controls, even when the player is on foot. The timer should truncate, and car controls should reappear only while driving.

ConvertTimer takes minutes as the floor of myTimer / 60, but seconds is the raw remainder formatted with "00". That format rounds, so a remainder of 29.96 shows as "30", and near a minute boundary it could even show "60". I'm going to floor the seconds as well, which matches how minutes are handled and how a countdown is read. I'll also fix the example comment so it says 125.7 s shows as "02:05". The timer test that expects "01:30" after a short run from level 2 has to change to "01:29". The 61.4 s case still reads "01:01".

In PauseUnPause, the resume branch calls carControls.SetActive(true) no matter what. I'll tie it to _taxiControls.isDriverInCar instead of adding a separate flag, because that value already holds the state. The pause test should check that controls stay hidden on foot. Then it should call StartDriving and CarControlOn, pause and resume, and check that they come back.